The journey tests in this file no longer match how the game plays. A few seconds after the start, once the first tutorial is through, the game now shows an offer and then a booster pack. At level 5 it starts the Fortune Hut's tutorial. A served table's note now drops a refrigerator upgrade part where it used to drop coins. As a result, the level-5 stretch stalls behind dialogs the player never closed, and the collectible test checks coins that no longer come. The tests should again walk the journeys the way a player does and check what the player actually receives.

Today `SavedGame` builds a returning player whose completed tutorials are 1, 8, 10, 30, 35, 60, 93, 116 and 1002. Nothing in that list covers the Fortune Hut tutorial that level 5 now starts, which is probably 212, since the other suites mark that id as done too. I add 212 and update the comment to say the level-5 tutorials are done as well as the level-6 restaurant naming. That way a test that loads this game does not get pulled into a tutorial it is not about.

The level-5 stretch collects the next-level preview and then runs 600 frames "playing on" before tapping the table for the level-up. In that window the game now opens the general offer and then the booster pack. Both sit over the restaurant, so the tap never reaches the table. I could stop them at the source by marking the offer pack as completed in the save, the way the HUD tests do with `completed_offer_pack`. But this is a journey through the levels, and the offer is something the player meets on the way. Closing it as the player would keeps the test honest. A shared `CloseOfferAndBoosterPack` in the common helpers does that. It waits for `InAppGeneralOfferScene` and clicks its close control, then waits for the booster pack dialog (tag 15054) and clicks its close button. The other suites need the same steps right after boot or after the first tutorial, so one helper serves them all. Here I call it right after the 600 frames and extend the comment to explain why.

For the collectible test, the refrigerator is in every restaurant. While it lacks the parts of its upgrade, a note's drop is one of those parts instead of coins. The collected dialog therefore reads "+1" rather than "+20". The serving count of `eSCCollectibleServing` still goes to 1. When the dialog closes, the item lands in the player's collectible items, not in coins.

Which part drops is probably chosen at random. So I don't assert on 12400 or 12401 alone. I check that their counts in `SCUserDetailsManager` add up to exactly 1, which holds whichever one comes. Coins move from the starting 500 to 505, probably just the table's pay now that the collectible adds nothing. I assert that, and it also pins down that the part was not turned into coins.

What the tests should settle is this: the level-5 journey reaches its level-up with the offer and booster pack closed along the way, and a note's drop shows "+1", is counted, and leaves exactly one refrigerator part with the coins at 505. The header comments of both tests should state these conditions so the next reader knows why the numbers are what they are.